The helideck/HLL inspection view model no longer builds. Several of its calls to the location view model, the inspection-item DAL, the item-type filter, the background save routine and a sibling view model's helpers use parameter names, argument counts or routine names that do not match the current definitions. I want these calls brought back in line so the project compiles, while adding, saving and deleting helideck items keep their behaviour. The comments on the delete path also describe a sync queue that does not work that way, and they should say how a deletion actually reaches the server.

These call sites have drifted from the members they call. `ExecuteAddNewLocationCommand` builds `LocationViewModel(isAddUpdate: true)`. `ReloadItemTypes` calls `ApplyItemTypeFilterForInspectType(showAllOnMiss: false)`. The duplicate-serial check passes three arguments to `InspectionItem.SerialNoTaken`. The save path starts a task on `SaveInBackground`. The related view model has the same problem with `force:`, `preferHeliportDefault:` and an untyped `CommonMethods.CopyTo`. The named-argument mismatches alone are compile errors, so this is a build fix and not a change in logic.

I'm keeping named arguments and renaming them to the current parameter names: `add`, `clearSelectionIfInvalid`, and in the sibling file `clearNameIfNotInList` and `preferHeliport`. Dropping the names would also compile, but a bare `false` at these call sites reads badly. `SerialNoTaken` now takes a fourth argument. It is probably an id to leave out of the match, as an edit path would need. On add there is no existing item, so `0` should mean "exclude nothing", but I still need to check that the DAL treats 0 that way and doesn't match a row whose id is 0. The save routine is now `RunHelideckSave`, and its parameter order differs from the old call. Several snapshots may share a type, so a wrong order could still compile and silently mix up data. I'll line up each argument against the declared parameter, not just trust the build.

The delete comments are wrong too. They say rows known to the server are queued through Delete_Sync for the next sync. As I read the DAL, `SyncDelete` only removes local rows carrying that server `HLLId` and calls no API. The server probably hears about the delete when the next sync sends the soft-deleted parent inspection item to `DeleteInspectionItems`. I'll confirm that in the sync code before rewriting both comments. The `hardDeleteResult > 0 && row.HLLId > 0` condition itself stays as it is.

For tests: the solution has to build. Adding an item whose serial already exists under the same subcategory and job must still show the "already exists" validation. A save has to store the item, picture, HLL and helicopter data in their correct fields. Deleting a synced HLL row must hard-delete it locally and leave the parent soft-deleted, ready for the next sync.